The chart panel's tool strip has no automated coverage. Its drawing-tools button should show the drawing tools' strip beside the chart on one click and hide it on the next. Its style combo should list the chart's styles, including Candle and Line, draw each item of its drop-down, and redraw the chart's bars in the picked style. Today a break in any of these shows up only when someone clicks through a real chart. Tests should pin down these behaviours and leave nothing behind for the finalizer once they have run.

The existing chart tests open a chart through ChartTests.OpenChart and close the form afterwards, but nothing exercises AdvancedChartPanel2's own tool strip. The panel sends its UI work through Bindings2.ComboBoxHelper.UiThreadControl, which in the program is the main window. In a test there probably is no main window, so I first point it at the test form and restore the previous value in the finally block. That way the other tests keep whatever they had.

For the drawing button, the fields toolsButton and chartToolBar are private, so I read them by reflection. I use reflection again to call Control.OnClick on the button, which fires the real click handler. A simulated mouse would be fragile. The strip may start visible or hidden depending on saved settings, so I don't assume an initial state. I record tools.Visible, click once and expect the opposite, then click again and expect the original value. Application.DoEvents after each click lets any posted UI work run.

For the style combo, the chart needs bars and an instrument before styles make sense. I apply ChartTests.Bars through an InstrumentBars cash item, set the EurUsd instrument, and choose a 5-period time frame. drawingStyleCombobox is an AdvancedComboBox whose items are Utils.ComboItem, so I project their value fields. Then I assert that both AdvancedChartDrawingType.Candle and Line are listed.

Drawing each item goes through RiseCustomDrawing with a CustomDrawEventArgs. I call it for the Line index on a 120 by 25 bitmap cleared to black, passing the item's rectangle and ordinary colours. The weakest assertion that still shows something was drawn is that some pixel has a red channel above 128. On black, any drawing in a light or red pen satisfies that, and no particular glyph is assumed. Finally, setting SelectedIndex to the Line entry and pumping messages should leave Chart.MainPriceRenderer.DrawingType equal to Line. This is the user-visible effect that matters.

Cleanup is the awkward part. The panel's order entry, reached through the private _orderEntry, keeps a marginInfoControl outside its control tree, so disposing the panel does not dispose it. Left alone, its tables would be finalized after the window system has gone, which can crash the test host later. A small ClosePanel helper disposes that margin box and then the panel. It tolerates a null panel, for when construction throws, and uses a null-conditional lookup on the field in case it is absent. Both tests call ClosePanel before form.Close.

I keep the binding flags local and avoid making any production members public just for the tests. The reflection names are the contract these tests pin down, so renaming one of those fields will break a test, which seems acceptable. Other test files changing around this one are independent coverage and need nothing from here.